The binding constructors in the Crashlytics.Answers event classes name their JNI reference local inconsistently. The RatingEvent constructor calls it `o`, and others call it `native__p`, while the rest of the bindings use `__r`. I want one naming convention across these constructors so the generated-style code reads the same everywhere and is easier to review and diff.

Right now the RatingEvent default constructor stores the result of `_members.InstanceMethods.StartCreateInstance("()V", GetType(), null)` in a local called `o`. It then passes `o.Handle` to `SetHandle` with `TransferLocalRef` before `FinishCreateInstance`. Other constructors use `native__p`, and the Fabric persistence constructor already uses `__r`. Nothing is functionally wrong. The problem is only that the naming differs, and a short name like `o` can shadow or be confused with user-facing identifiers in these bindings.

I'll rename the local to `__r` and leave the call order and comments untouched. The handle still has to be set before FinishCreateInstance so that Java callbacks during construction find this peer. Renaming is enough here; restructuring the constructor isn't needed. The same rename applies to the sibling event classes, and I'll use the same pass to drop the redundant `(object)` casts in the null checks. A test needs only to confirm that construction still yields a non-zero Handle.